The helper that builds the bank-group filter fragment (" and grupo_banca_9003 in (...)") misbehaves in two cases. When the user has no groups it returns null. When building the list fails, it can return a malformed fragment. Either way, callers that concatenate it end up with no filter at all or with broken SQL. In both cases it should produce a filter that matches no group.

Right now, when DataTable_01 has no rows, the method returns null. A caller that appends this to a WHERE clause silently drops the bank-group restriction, so the query is unfiltered rather than empty. The catch block swallows the exception and falls through to return the fragment built from whatever SqlFind holds. That could be empty or half-built, giving "in ()" or a truncated list, which is probably invalid SQL.

The fix is to fail closed in both places with the same placeholder list, 'ZZXX', which no real group is expected to match. The empty-table branch returns the full fragment with that value. The catch resets SqlFind to it before the shared return. I prefer this to having callers check for null, because every concatenating caller would need that check and any miss would again drop the filter. Tests should check that an empty group table yields "in ('ZZXX')", and that an exception mid-loop yields the same.